When the classification view manager registers all code elements, it walks the element tree itself instead of asking the method tracker, which can already list every node. Registration should rely on the tracker as the single source of truth, so the two cannot drift apart.

Right now `RegisterAllElements` builds its own list. It starts from `m_methodTracker.GetRootNode().GetMembers()` and recurses through `CollectElements`. That helper copies each member list with `ToArray`, adds each element, and goes into any element that is a `CodeModelContext`. It then takes the current snapshot, and the loop calls `OnElementUpdated` and `OnRegionUpdated` on the layers. This repeats traversal logic that the tracker already provides through `GetAllNodes`. If the tracker ever changes which nodes count as part of the tree, this copy would quietly disagree. So I drop the private helper and take the tracker's list directly, rather than keep a second walker in sync by hand.

There are a few things I still need to check in the tracker. It should return the same set, meaning every nested member and not just top-level ones. It should hand back a list I can iterate safely. The old code snapshotted members with `ToArray`, probably in case a layer update changes the tree during the loop. If `GetAllNodes` returns a live internal list, I would copy it. A test should confirm that nested elements reach the layers exactly once each.